The department lookups in the business layer are padded with boilerplate. Each one declares a local set to null, assigns the query result to it, and then returns it. This makes simple data access harder to read and does nothing. The methods should be tidied to match the cleanup going on across the other Biz classes, with no change in behaviour.

GetDepartmentList, GetDepartmentInfo and GetDepartmentInfoByName all share one pattern. Each declares a result variable initialised to null, overwrites it straight away with a query on DataContext.Rfa_Tb_Department, and returns it. The null initialisation is dead, because the variable is always reassigned before it is read. So I can return each query expression directly. The user and company lookups are being reduced the same way, so this keeps the classes consistent. In the jurisdiction and role classes the local is kept and only given a clearer name. That is an option here too, but a direct return is simpler when the variable carries no extra meaning.

Semantics must not move. GetDepartmentList still defaults an empty _where to " 1=1 " before the dynamic Where and still materialises with ToList. GetDepartmentInfo still uses First, so it still throws when no Id matches. GetDepartmentInfoByName still uses FirstOrDefault, so it returns null when nothing matches. I keep the existing comments beside those returns because they describe exactly this behaviour. A test should check three things: a missing Id throws, a missing name gives null, and an empty filter returns every department.